In the trip form, ticking a breakfast in the meals grid and typing a co-payment does not count until the user leaves the cell. Saving from the ribbon right away can store a wrong meal-allowance cut. Likewise, a receipt's subtotal does not follow the deductions as they are typed. Both should update immediately, so what is saved and displayed matches what was entered.

The meals grid (BeköstigungGridView) only commits a checkbox or co-payment value once the cell loses focus. If the user clicks bbiSave first, the pending edit is probably not posted and BeköstigungSummen has not run, so VerpflPauschKuerzung is stored without it. The receipt fields behave similarly: Zwischensumme is probably only recalculated on a later event, not while AbzugFrühstückW or AbzugSonstigesW change. I want the meal checkboxes and BeköstZuzahlung handled on EditValueChanged. That handler posts the editor, updates the row, sets BeköstigungChange, and reruns the sums and auswertungBerechnen, following the pattern PauschalenCheckEdit1 already uses. Making save flush the grid instead would leave the displayed totals stale while typing.

For the deductions, I recompute Zwischensumme as gross minus both deductions. I skip this while bInBelChange is set or Belegfelder is hidden, so loading a receipt does not fire it. The test ticks breakfast with a co-payment of 2 on a trip with day allowance, then saves from the ribbon without leaving the cell. It expects a cut of 3.6, which is 20 % of 28 less 2. It also types a gross of 100 with a deduction of 10 and expects a subtotal of 90,00.